When a company's connection string contains XML-special characters such as &, <, > or quotes (often in passwords), the parameter block built for the database connection becomes malformed XML. The connection then fails or reads the wrong value. Any valid connection string should pass through intact.

The dashboard config builds an XML-like aParam string by concatenation. The trimmed dittaform.results.company.ConnStr goes straight between STRDIT tags. An ODBC connection string can hold characters like & or < in a password or server name. When it does, whatever parses PARAM probably either rejects the string or cuts the value short. So escaping that value before concatenation fixes it. System.Security.SecurityElement.Escape does this in one call: it replaces &, <, >, quotes and apostrophes with entities. I keep the string-building style as it is rather than rewriting it with XmlWriter or XElement, which would be a larger change to code that is otherwise fine.

The service code that builds paramTest from ci.ConnStr has the same issue, so it gets the same treatment. USER and CODDIT are also concatenated raw here. They still need a look, but the connection string is the field most likely to carry such characters. A test should use a ConnStr containing &, <, and quotes and check that the consumer reads back the original value.